The row-visibility check in the scroll view works, but the line computing the top limit is cluttered by a redundant cast when reading a row's height. I want that line simplified so it is easier to read and maintain, with no change in which rows stay active.

When computing the view's top limit, the code takes `contentRects[i].transform`, casts it to `RectTransform` and reads `rect.height`. That limit is the content's local y offset negated, plus the row's height, mapped into world space by `scrollRect.content.TransformPoint`. The collection probably already holds `RectTransform` elements, so going through `.transform` and casting back adds noise and can only fail at runtime if the types differ. Reading `contentRects[i].rect.height` directly gives the same height. If the elements are not `RectTransform`, the compiler will point that out, so I'll check the declaration.

I leave the `bottomY` line alone. There the cast on `scrollRect.transform` is needed, because the scroll rect is a component and its transform is typed as a plain `Transform`. No other code has to change. A test, or a manual check, should confirm that scrolling activates and deactivates the same rows at the same positions as before.